The Flash media window and the program's FLV player window each load and drive the embedded FLV player movie on their own. Today the media window pulls the player out of the program's resources itself and hands it the video, separately from the player window that imported videos already use. So there are two copies of the same setup that can drift apart. An .flv on the board should play in the same player the program uses elsewhere, and start and pause the same way. A .swf file should still play as its own movie, and clicks should still reach the movie.

Right now frmMediaFlashSurface derives straight from f_in_box__form and sets its own Context. When the CFlash is an FLV, it reads "ZenraNor.EmbeddedPlayer.FlvPlayer.swf" from the manifest resources into m_MovieStream and puts that movie. It then sets videoURL2 to the file path and skinURL2 to "Show". Otherwise it opens the .swf from FlashStream or from the file. frmFlvPlayer, which the video import now feeds, probably does the same player setup from a path. Keeping both means two places that must agree on the resource name and the variables.

So I'll make the surface derive from frmFlvPlayer and pass flash.FlashPath to its constructor. I'll drop the FLV branch, the Context line and the Reflection and f_in_box__lib usings. Only the non-FLV case stays, and there PutMovieFromStream replaces the player with the .swf. I still need to check a few things in frmFlvPlayer: that it sets the context the form needs, that it sets skinURL2 the way this code did, and that it hands over videoURL2 only when shown. If it handed the path over at construction, a .swf surface would briefly give its own path to the player as a video before the player is replaced. The Play/Pause path through videoState stays as it is. For an FLV, m_MovieStream now stays null, so any dispose or cleanup of it must allow that.

frmFlvPlayer probably has its own Stop, so the surface's Stop needs `new` to hide it. Calls through IMediaSurface reach the surface's version. A caller that holds the surface typed as frmFlvPlayer would get the base one, so those call sites need a look. A test should show three things: an FLV CFlash opens in the player and answers play and pause through videoState, a .swf still loads as its own movie, and a click with no drag still reaches the movie.